Some event handler names in the desktop module controllers don't match the convention used elsewhere. A handler for the template's SettingsReloaded event is named after the controller instead of the event source. This makes wiring harder to follow. Names should follow the source_Event pattern, with no change in behaviour.

Right now, Frame_TemplateChanged subscribes a handler to the SettingsReloaded event of the template, which is cast to ISupportStoreSettings. That handler is named MaximizeMainWindowController_SettingsReloaded. The same name shows up again in the unsubscribe path, which runs only when Frame.Template is not null. The handler casts sender to Form and resets WindowState to Normal. Its name suggests the controller raises the event, but the frame template does. Frame_TemplateChanged already follows the source_Event pattern, so I'm renaming the handler to Template_SettingsReloaded to match.

This is a pure rename, so behaviour doesn't change. Both the += and -= sites need the new name. Unsubscribing works by delegate equality, and a subscribe under one name with an unsubscribe under another would leave the handler attached. The doc comment about the Form cast still holds. Other controllers and the application class get similar naming cleanups in the same pass. There's nothing new to test. A build plus a check that the template's window state still resets after settings reload is enough.